In the balance and fee lookups, the scaled result is stored in a variable named `requiredSooHigh`. The name has nothing to do with what it holds and makes the code confusing to read. The variables should be named after the value they carry. Behaviour must stay exactly the same.

Today both methods take a raw amount in base units, divide it by 1_000_000_000 and round to two places. The first uses `response.Balance.Value` and the second uses `(decimal)response.Tokens`. Each stores the result in a local called `requiredSooHigh` and returns it paired with `true`. The name is unclear and does not describe either value. The same name in two methods also suggests they share a meaning they do not have. I am renaming the local `balance` in the balance method and `fee` in the fee method, which matches the comments that already explain each scaling.

This is purely a rename of method-local variables. The arithmetic, the rounding, the success checks and the `(false, null)` fallbacks stay the same, so nothing outside these methods needs to change. Existing tests probably already cover these methods. If not, it is worth pinning the examples the comments give: 2_567_000_000 gives 2.57, 1_005_000_000 gives 1.00 and 500_000_000 gives 0.50.